When the fallback retry on the opposite carriageway runs, the parent's full chainage extent comes from the wrong asset's locations. It uses the asset in the current location detail, not the selected parent asset. The fallback should use the selected parent asset's full extent so the retry covers the right stretch.

In the fallback branch, I switch to the other carriageway and call _assetLocationService.GetAssetLocations with an AssetLocationFilter. The next comment says the result is meant to be the parent's full extent: the lowest ChainageFrom and highest ChainageTo across all its locations. But the filter's AssetID comes from locationDetail.Asset._id. That is the asset tied to the location detail being processed, which is probably not the parent. So the extent comes from the wrong set of locations, and the retry can search the wrong range.

The fix is to filter by SelectedParentAsset._id, which is the asset the comment describes. I am not adding a separate lookup because the property already holds the parent. The rest of the extent calculation and the no-locations handling described in the comment can stay as they are. I still need to check that SelectedParentAsset cannot be null when this branch runs. A test should give the parent and the location detail's asset different chainage ranges, then assert that the fallback uses the parent's minimum and maximum.